Many imports call AddModificationInfo on BaseModificationInfo with arguments the method does not accept. Some use named options such as isDeleteOnly, isMandatory, maximumDifference, delta, isReadOnly and isModified. Some use the alias names valueName, oldValue and newValue. One form chains calls. These calls do not compile today. I want all of them to compile as written and to behave sensibly: a tolerance should make small numeric differences count as equal, and a non-mandatory or unsupported field should be handled properly. Existing calls that already compile must keep resolving exactly as they do now.

The instance method on BaseModificationInfo is the only comparison entry point. It takes a field name, a source value and a destination value, then three nullable bools: additionalValidation, overwriteIsModified and evaluateEvenIfFieldIsNotMapped. The import code uses other option names that have no matching parameter: isDeleteOnly, isMandatory, canBeIgnored, maximumDifference, delta, forceChange and a long tail of others. Some calls also pass a decimal such as 0.02M as the fourth argument, or expect the call to return the info so they can chain. None of these bind, so the build fails at every such call site.

I could widen the instance method with these parameters, but that risks changing which overload existing calls pick. I would rather add the missing forms as extension methods. C# considers extensions only when no instance member applies, so every call that compiles today keeps resolving as before. I will put the static class in the root Qualara.SyncTool namespace so each import under it sees the forms without a new using. Rewriting every call site is the other option, but it would touch many imports for no gain.

The main overload takes everything as optional named parameters and maps each option onto the real comparison. It fills fieldName, sourceValue and destValue from valueName, oldValue and newValue when those are given. It returns false without recording anything when isMandatory is false, or when canBeIgnored is set and the source is null. When isSupported is false or isReadOnly is true, it writes the pair into DoesNotSupportUpdateValues and returns false. The tolerance comes from maximumDifference, then delta, then the fourth argument if that is a decimal. That fourth argument is typed object so it can hold either a tolerance or a bool for additionalValidation. For overwriteIsModified, isModified wins. Otherwise ignoreChangesDetection forces false, and additionalMandatoryMappingDependencyCondition forces true. forceChange becomes evaluateEvenIfFieldIsNotMapped. The remaining options only describe the call and are ignored.

Some calls need their own overloads. One has isValuesCreateInstead. The chained one has isModification and an optional delta, and returns the info. Two more have includeInComparison and isModification, one of them with a leading decimal delta. Because these use exact bool parameters, they should win over the big overload, whose parameters are object or bool?. The named arguments the calls use keep the instance method out of the running, but I still need to build the project to confirm nothing turns ambiguous. There is also an AddNewInfo(valueName, newValue) forwarder. I need to check that an instance AddNewInfo with those parameter names exists, because otherwise the forwarder would call itself.

For the tolerance I will follow the existing decimal form. The tolerance must be above 0, and both values must be null or a primitive numeric type (decimal, double, float, int, long, short or byte). Null counts as 0. If the absolute difference is strictly below the tolerance, the destination is replaced by the source before the instance call, so the field records as unchanged. Strings and other types never get a tolerance. Two nulls also count as equal, but passing null as both sides changes nothing.

Tests should pin down the following:
- A difference just under and exactly at 0.02 with the decimal fourth argument.
- isMandatory set to false records nothing.
- isReadOnly lands in DoesNotSupportUpdateValues.
- isModified overrides the computed result.
- The valueName, oldValue and newValue aliases feed through.
- The chained form returns the same instance.

The other files also change: unused usings go, and enum and column names are updated. That is compile cleanup around this work, not part of this file.